A serif window set up without a "Name" child breaks on show, hide and text display, because it always assumes that child exists. When a line is given a speaker id and an effect such as "sway", the effect should move that speaker's portrait only, and it probably hits the wrong portrait today. Separately, entering a scene that brings its own Bgm object leaves a second, silent Bgm behind. The later Bgm should go away so only the shared one remains. Both problems affect scenes that use lighter window or audio setups.

In SerifWindow, the show path, the hide path, the text-reset path and the "already visible" branch all call base.transform.Find("Name").gameObject unguarded. The text-reset path also reads and clears _nameText. A window with only Characters, Window and Text children fails as soon as it is shown or hidden. I'll guard each of these with a presence check on "Name" rather than require every prefab to carry a dummy name object. The skip button already uses a null check, so this follows the same pattern. The deferred Invoke passes state.characterIndex into setCharacterAnimation, which expects the speaker id. That probably animates the neighbouring portrait, so it should pass state.id. setCharacterAnimation should also call tmpCompleteFunc and return early when Characters/Character_<id> is missing, just as it does for id <= 0, so the callback chain still finishes.

For Bgm, the existing assertion accepts two "Bgm" objects as long as only the shared Common.bgm plays. I want the newcomer destroyed, so the test should expect the set of Bgm sources to be exactly { bgm }. The code that handles an arriving Bgm lives elsewhere and still needs changing to destroy itself when Common.bgm already exists.

The new test builds a window named V with two character images, a Window image and a Text, and no Name. It sets text "はい" for speaker 2 with "sway" and steps 60 frames, tracking the largest absolute x of each portrait. Character_1 must stay at 0 and Character_2 must move. The text must read "はい". After hiding and waiting 0.5, the text must be empty and the window alpha 0, which exercises the guarded hide path.